The checklist grid leaks GDI and window handles. Each time a colour swatch is painted in a check cell, a brush is created and never released. Each time the memo editor opens, whether from a double-click on a row or from the menu command, the dialog is never released either. Scrolling a long list or editing many memos therefore builds up unmanaged resources until the garbage collector happens to run. Painting and memo editing should release these resources as soon as they are done. What the user sees and how memo changes are reported should stay the same.

In the cell-painting handler for the check column, the code paints everything except the background. It then calls FillRectangle with a brand-new SolidBrush in the display colour of the chosen check colour, covering the left half of the cell, and sets e.Handled. That brush is never disposed. This handler runs for every visible check cell on every repaint, so it allocates a GDI brush each time. The memo editing path has the same problem in two places, the cell double-click handler and the menu handler that works on CurrentRow. Each one creates an EditMemoDialog, shows it modally and reads Memo back, but never disposes it. A modal form shown with ShowDialog is hidden, not disposed, when it closes, so its handle stays alive until finalization.

The fix is to wrap the brush and both dialogs in using blocks. For the brush I could instead cache one brush per colour in the colors collection. However, the colours belong to the checklist and can probably change, and a cache would need its own invalidation and disposal. A short-lived brush per fill is cheap and matches how the other drawing code handles this. For the dialogs, using is the natural choice because the early returns must still release them. These are the return when ShowDialog is not OK and the return when circle_id is not an int. With using, disposal happens on every exit path. Everything that reads dialog.Memo now sits inside the using block, and so does the OnMemoChanged call, so the value is read before disposal.

The behaviour has to stay identical. A cancelled dialog still raises no event and leaves the memo alone. A row whose circle_id is missing or not an int still returns quietly. The swatch still covers half the cell width and the full height, and e.Handled is still set after painting. I am not changing the remaining statements of either memo path, although they repeat each other. Merging the two handlers is a separate cleanup.

The same leak pattern appears in the colour combo box drawing and in the map and checklist image rendering, and those get the same treatment. A unit test can hardly observe disposal directly. The useful tests are probably through the existing UI harness. A cancelled memo dialog should raise no MemoChanged event, and an OK result should raise the event exactly once with the edited memo and the row's ID, from both entry points.